The player movement script is hard to read and maintain. Its locals in the grid-cell tracking, the chest click handling and the death routine carry meaningless names such as num, flag, num4 and obj. The path count is read through a needless cast. The death routine repeats the same throwaway variables three times. Anyone adjusting how the player's cell, path or death effects work has to decode the code first. Please make these parts readable with names in the project's Portuguese style, without changing any behaviour: cell indices, path updates, chest response and blood effects must stay exactly as they are.

Right now the update routine in PlayerMoves turns the player's x and z into grid cell indices. It copies the position into two floats, subtracts PlayerMoves.unidade from each in a loop, and counts how many subtractions leave the value above zero. Two booleans mark when each axis is done. The result goes into posicaoAtual, and when the cell changes the path in percurso is extended, or trimmed if the new cell matches the one before last. A mouse click near the "Chest(Clone)" object plays the artefact sound, stops its particles, creates the portal and starts the minotaur chase. Morre spawns three blood instances and parents each to the player.

None of this is broken. The problem is that it is unreadable. The locals are called num, num2, flag, flag2, num4, num5, gameObject and obj, which say nothing about their roles. The count of percurso goes through an ((ICollection)...) cast on every access. Morre declares transform, transform2 and transform3, each used once, and property, property2 and property3, each used twice, only to hold this.transform and the spawned object's transform. I want names that say what each value is. The floats are remainders per axis (restoX, restoZ), the booleans mark the end of each axis (fimX, fimZ), the counters are cell indices (celulaX, celulaZ), the chest is bau, and the blood instance is sangue with its transform in transformSangue. These match the Portuguese naming already used for fields like percurso, posicaoAtual and morto.

I am keeping this to renames and dead-temporary removal rather than a larger rewrite. The subtraction loop could become a division and a floor, but that changes float rounding near cell boundaries and for non-positive inputs. The loop gives 0 for anything at or below zero, and a closed form would need care to match that exactly. Likewise, the RuntimeServices calls for subtraction, slicing and equality stay as they are. Replacing them with typed code would depend on the declared types of unidade, posicaoAtual and percurso, which I would have to verify first. That is a separate piece of work.

In Morre, one transformSangue variable is reused across the three spawns. It is reassigned from the new sangue before each SetProperty and PropagateValueTypeChanges call, so no instance gets another's transform. Passing this.transform directly instead of a cached local gives the same object. The order of operations stays the same, and morto is still set only after all three effects exist. For the Count change, I still need to confirm that percurso's declared type exposes Count directly and unambiguously. If it only gets Count through an explicit interface implementation, the cast has to stay.

Nothing outside this file should need to change, because only locals are renamed. Fields, method signatures and the calls to CriaPortal and StartChase keep their names and arguments. I should still search the project for anything that reflects on these members, just in case.

Tests should pin down the behaviour that has to survive. With unidade at 4, an x of 9 must give cell 2, and any x at or below zero must give 0, on both axes independently. The path must gain an entry when the cell changes, lose the last entry when the player steps back to the cell before last, and stay the same while the cell is unchanged. A click on the chest must trigger only within minDistance. Morre must leave three blood objects parented to the player, with morto true afterwards.